GetGelijkePartijen2 and the stock view model's getActueleVoorraad are written awkwardly. Each builds its result in a list declared only as an IEnumerable and then casts it back to List to add items. GetGelijkePartijen2 also creates a DataSet it never uses, and getActueleVoorraad creates a Beschikbaarheid instance it never uses. I want both methods tidied so intent is clear, with the returned results left exactly as they are.

In GetGelijkePartijen2, gpm is declared as IEnumerable<GelijkePartijenModel> but holds a new List. Each row filled by FillgelijkePartijenModel is added through a cast back to List. A fresh DataSet is also created and then immediately replaced by the result of ProductsServices.GetGelijkePartijen. That result runs the stock from VoorraadRepository.getActueleVoorraad through BeschikbaarheidKenmerken and then BeschikbaarheidLocatieTijd. The cast works, but it hides what the variable really is and would break silently if someone changed the initializer. I'll declare gpm as List<GelijkePartijenModel>, add to it directly, and declare ds at the point where it is assigned. The return type stays IEnumerable, so callers see no difference.

The view model's getActueleVoorraad has the same pattern with avvm, so I'll give it the same treatment. It also creates a Beschikbaarheid that its own comment says goes unused. Removing that instance leaves the GridApplication.Services using probably unneeded there, but I need to check that nothing else in that file depends on it. Behaviour is unchanged: only the first table of the stock data set is read, and an empty table still gives an empty list rather than null. Existing tests on the row count and content of both results should keep passing. A useful case to pin down is an empty first table returning an empty, non-null sequence.